Several test classes each define their own private copy of the login-and-agree-to-terms command sequence. The copies differ only in which element they wait for at the end. Some classes also keep their own way of launching the program with extra arguments. This duplication means a change to the login flow has to be made in many places, and the copies can drift apart. The tests should share one login sequence and one launcher, while keeping exactly the behaviour they have now.

In this notification test class, a private static Login builds the commands "until LoginButton", then types the user and password, clicks LoginButton, waits for ToSModal_Agree, toggles the sign box, agrees, waits for "until DropMenu" and then appends the caller's commands. The other test classes copy the same sequence but wait on NavPanel_Home or NavPanel_ManageWallets instead. WindowTests and WalletTests also carry their own Process-based launchers so they can pass extra command-line arguments such as a deep link. I want one shared Login on ProgramSession. The final wait differs per class, so rather than adding a parameter for it, I'll have the caller pass it as the first of the following commands. Here that means "until DropMenu". Every test then keeps the exact command order it runs today.

In this file I only delete the local Login and switch both call sites to ProgramSession.Login with "until DropMenu" put first. After stays as it is. The bigger work is elsewhere. ProgramSession needs the Login helper and an overload of Run that takes a backend URL, a data folder and extra arguments, so the deep-link test can use it. I also need to check whether anything outside WalletTests still calls WalletTests.RunProgram, since it is internal. The existing tests pinning the toast and modal behaviour are enough to confirm nothing changed. If the command sequence were off, they would hang or fail.